Three gameplay behaviours need fixing and test coverage. A gun that has been idle should resume at its normal fire rate, not fire a burst. A second jump should add height. A character leaving a car should stand upright, facing the spawn direction, whatever its earlier tilt.

The display tests only check the first bullet clone, so nothing pins down the gun's cadence after it stops and starts again. I want to stop shooting, play 3 seconds in 0.5 steps, and clear the clones. Then I shoot for 0.2 seconds in 0.05 steps and expect exactly 3 clones. That fails if idle time builds up into extra shots, and also if the cooldown does not carry over properly. For the walker, the test expects ground + 1.875 after 0.625 seconds of one jump, and the same height later. That fixes a single jump and says nothing about jumping again while rising. I'm changing the expectation so one jump gives ground + 1.5 after 0.5 seconds, and a second jump stacks to ground + 3, which then holds. The jump code probably needs to treat a repeat call as adding height rather than ignoring it or restarting it; I still need to check how it handles this.

In the car test, the exit check compares raw quaternion components against a formula built from spawn.rotation.y. That formula only holds for a pure yaw and never gives the character a tilt to correct. I'll set insanatransform to Euler(20, 180, 10) before indi runs, for both exit and police. Then I'll assert Euler angles near 0, 90, 0, so the exit code has to level the character to the spawn's yaw instead of keeping its old pitch and roll.